Method state checking never reports incomplete data. A target compound missing values such as selected m/z or retention time, a qualifier missing relative response or uncertainty, or a calibration level missing concentration or average counter still passes as if complete, so incomplete methods go unnoticed. These problems should be flagged in the method state. Separately, a compound row's scan type should not be overwritten from the scan element when rows are filled in.

In the validation routine, each loop over target, qualifier and calibration rows checks for null columns. When it finds one, it runs `state &= ~MethodState.TargetHasNulls`, and does the same with `QualifierHasNulls` and `CalibrationHasNulls`. That clears the flag instead of raising it, so a null can never show up in the returned state. The fix is to OR the flag in with `|=`. Clearing a bit is probably never the intent here. The other checks nearby, such as the ISTD one, still need a look to confirm they set their bits the same way. Once any row has a null, the flag should stay set even if later rows are complete, and `|=` gives exactly that. A test should build a method with one target, one qualifier and one calibration row each missing a required field, and assert that the matching flag is set. A fully populated method should have none of these flags.

Where a compound row is filled from `scanElement`, the code copies collision energy, fragmentor voltage and polarity, and then also assigns `ScanType` through `Enums.ToScanType` and `GetScanTypeString`. I'm dropping that assignment. The MRM/SIM branch right after it reads `compoundRow.ScanType`, so that branch now depends on the value the row already holds. That value is probably assigned earlier, and I need to verify that it is. A test should check that a row's existing scan type survives this step and still drives the MRM/SIM branch correctly.